When an IntelliScan tab is set up, its grid keeps no record of who its layout was set up for, or of whether it is an empty scan with no real grid request behind it. Later logic, such as saving templates, needs both facts from the grid itself.

InitIntelliScan currently casts request?.View to IntelliScanGrid and assigns the model to the view model. It sets the tab title from the grid's Name and restores the form filter the grid saved. The title parameter is never used, so the grid keeps no trace of the layout's creator. Nothing records that a scan is empty either, meaning there is no request or its view is not an IntelliScanGrid. I want to push both facts onto the grid through its new setters, SetCreatorOfCurrentGridlayout and SetIfEmptyGrid. Neither value is saved.

There is a catch. The empty case is exactly when view is null, so the calls have to be null-conditional, and the flag only sticks when a grid exists. I still compute isEmptyIntelliscan from view == null so the intent is explicit. The comment also needs fixing, because title names the creator, not the tab. A test should check that LayoutCreator equals the passed title for a real grid, and that a null request does not throw.